A typist should be able to show a playbar button that is hidden by default, such as Add bookmark, through the drop-down at the end of the bar. The choice must last into the next start. Today no test shows this works, and losing it would silently reset the typist's bar every session.

The playbar test driver has a `Hosted` helper today. It looks up a `BarEditItem`, walks its `Links` to each link's `Target` ToolStrip item and returns the first hosted control. That only reaches editors. It cannot tell whether a plain button is visible, and it cannot drive the customization drop-down. I want to split the link walk into a general helper that takes any `BarItem`, and have `Hosted` reuse it. On top of that I can add a check that reads `Available` on the single link of a button. I also want a step that finds the ToolStrip under `standaloneBarDockPlaybar`, opens its `QuickCustomization` drop-down, clicks the entry with the given caption and closes it again. All of this has to run on the UI thread through `OnUi`.

The test should pin down three things. `buttonAddBookmark` starts hidden. It shows after "Add bookmark" is chosen. After saving, the typist's `LinkListUsed.xml` records that link with `Visible` set to "True". The file sits somewhere under the working folder, so I search all subdirectories and expect exactly one match. Whether the bar code actually writes that file on save probably still needs a look.